Several connection paths misbehave. During a device scan the Refresh button never becomes usable again, and devices found by the scanner are added off the main thread. During a survey, if a unit drops and the user cancels the reconnection, or Bluetooth is switched off while the app is reconnecting, the reconnection does not end cleanly. With a Classic-only unit, cancelling silently does nothing. Connecting also needs to cope with a reply that arrives twice and with a read whose replies are lost. Users should always end up either connected or cleanly disconnected.

Today the scanning view model's RefreshCommand getter builds a new Command on every get. When UpdateCanRefresh calls ChangeCanExecute, it reaches only a fresh instance and not the one the toolbar is bound to, so Refresh stays disabled after the scan ends. I'll keep one instance in a field and build it lazily so the binding and ChangeCanExecute share it. OnDeviceFound touches AvailableDevices from the scanner callback's thread, and ScanComplete calls AddBtcDevicesToTheList before it hops to the main thread. I'll move both onto the main thread with Device.BeginInvokeOnMainThread. I'm keeping the SingleOrDefault duplicate check as it is. The existing scan test should first wait for "toolbar: Refresh (disabled)" while scanning, then assert that the final list no longer contains "Refresh (disabled)".

The reconnection code has two null hazards. ReconnectCancelCallback calls connectionTaskCompletionSource.TrySetResult(false) without a check. That static field is only set once a BLE connect has run, so with a Classic-only unit it is null. The method is async void, so the exception never reaches a caller: the cancel silently stops partway. Its remaining steps, clearing PelsaDex.IsConnected and dismissing the loading dialog, never happen. A null-conditional call is enough, because with no BLE connect in flight there is nothing to force early. cancellationSource is still used without a check, but that needs a reconnection to have started, and in this scenario one has.

The second hazard is a Bluetooth-off callback setting App.Instance.ConnectedDevice to null. ConnectionLoop then dereferences it on its next pass, and the give-up path calls Disconnect on it. I'll read the device into a local once per pass and break out of the loop when it is null, treating that as "no connection". The cleanup will use ConnectedDevice?.Disconnect(). I prefer this to making the Bluetooth-off callback leave ConnectedDevice alone, because other code probably relies on it being cleared.

Connect's handling of a duplicated transfer-mode reply and of a read whose voltage replies are lost sits in other files. I still need to look at how replies are matched and when a failed read is retried there. The simulated unit probably needs ways to repeat one reply in the same chunk and to drop a set number of replies. The tests will call them as RepeatReply(0x03) and LoseReplies(0x01, 3).

For tests, the connect case should pin down three things. Home must not show "Measurements (disabled)". PelsaDex.measurements must have five entries. The unit must receive more than three 0x01 requests, which shows a second read happened. For surveys, I'll add a StartSurvey helper that starts the world on a given radio, connects, starts a survey, answers a possible Location alert, picks Metal and waits for "label: Waiting for the device". The Classic test clears connectionTaskCompletionSource through reflection to match an app that never used BLE, drops the unit, answers Cancel on "The device has disconnected." and waits until ConnectedDevice is null. The Bluetooth test drops the unit, waits a little, disables the adapter, and expects the dialog gone and ConnectedDevice null.

Both survey tests mutate shared static state. So each restores it in a finally block with SurveyModeHelper.SetDeviceDisonnectionHandlers() and IsInProgress = false, and the Bluetooth test also re-enables the adapter, so later tests start from a normal state.